Messages that carry a COPYDATASTRUCT to the host window are not delivered the way the host expects. The host reads lParam as the address of a COPYDATASTRUCT, but the managed side hands the structure over by value. The host may then read the wrong fields or garbage. Data sent this way, whether sent or posted, should reach the host intact, with cbData and lpData read correctly.

The native PostMessage and SendMessage overloads that take a COPYDATASTRUCT declare the last parameter as plain COPYDATASTRUCT. The wrappers forward their lParam straight into them. So the marshaller pushes the struct's fields onto the call by value. Windows instead expects lParam to be a pointer to a COPYDATASTRUCT, so the host gets something that is not an address. The fix is to declare the parameter as ref COPYDATASTRUCT in both extern declarations, so the marshaller passes the struct's address, and to pass ref lParam from both wrappers. The wrappers keep taking the struct by value, which means callers don't change. The ref points at the wrapper's own local copy. I prefer this to building an IntPtr with Marshal.AllocHGlobal, which would require deciding who frees the memory.

There is an edge case I have to be honest about in the PostMessage comment. The address passed via ref is only valid for the duration of the call. Posting returns without waiting, so by the time the host reads lParam that copy may be gone, and the same holds for whatever lpData points to. I'll reword the comment to say exactly that and not claim the by-value form matches the declaration. SendMessage blocks, so the address stays valid throughout. A test should send a known cbData/lpData payload to a window and check that the receiver sees the same byte count and bytes.